In the repeater dissolve helper, the method that builds the first loop iteration uses names that are hard to read. One local is spelled firstIterationdissolveItems, with a lowercase "d" in the middle of the camel case. The result it returns is held in a variable called item1, which says nothing about what it holds. Anyone reviewing or debugging the loop-dissolve logic has to stop and decode these names. The wanted outcome is the same behaviour with clear, consistently cased names, in line with similar naming clean-ups elsewhere in the helpers and services.

The method first creates a fresh LogicDiagramStepId and a DissolveItems collection. It adds every diagram loop step for iteration index 0 to that collection. If there is a cancel, it adds the abort-jump items from CreateItemsForAbortJumpStep and moves newDiagramStepId to the jump step. Otherwise it copies the repeater connection with an iteration postfix. It then builds loopSteps, made of the collection's step ids followed by repeaterInfo.LoopStepIds, and passes everything to CreateRepeaterIterationInfo. The tuple it returns holds that result and newDiagramStepId. All of this works, and the only problem is readability. The collection name breaks camel case, and item1 looks like a tuple-member leftover and not a description of a RepeaterIterationInfo.

I'm doing a pure rename. The collection becomes firstIterationDissolveItems and the result becomes iterationInfo. I considered inlining the CreateRepeaterIterationInfo call straight into the return tuple. I'd rather keep the named local, because a descriptive name helps when stepping through in a debugger, and it mirrors the small rename clean-ups going on elsewhere, such as b1 becoming reorderedZones and id2 becoming otherIteration. I'm not changing the order of operations, the iteration index, the "Connection_to_" prefix or the postfix handling. Both names are method locals, so nothing outside this method refers to them and no callers need updating.

The main risk is missing one occurrence of the old name. Every use sits inside this method: the declaration, the loop Add, the abort branch Add, the connection-copy Add, the Steps projection and the CreateRepeaterIterationInfo argument. The compiler will flag any I miss. No new test is strictly needed. The existing repeater dissolve tests should still pass unchanged.